The visitors that rewrite or compile DataWindow expressions reach the policy provider through several differently named members, such as `li`, `_dwProvider` and `_provider`. Some call sites also hand `List` a bare node instead of a collection. The provider should be reached under one consistent name across the visitors, so the code reads uniformly and compiles against the current provider API.

This for-query refactor visitor reads the provider through a member called `li`. It uses it to construct the `RefactorForQueryVisitor`, to wrap the visited query node with `List(new[] { node })`, and to call `TryInvokeMethod` with the aggregate's identifier. Sibling visitors call the same provider `_dwProvider` or `_provider`. I want every visitor to use `_policyProvider`, so here I swap all three uses of `li` for it. The calls themselves stay as they are: `List` still receives a one-element array, and the statement-type lookup on `node.Text` is untouched.

The shared base class probably needs to expose `_policyProvider` in place of `li` and `_dwProvider`, and I still need to check that. Other visitors change alongside this one. The case-function visitor casts `_policyProvider` to `RefactorPolicyProvider` and switches to the `TOKEN_OP_*` token constants. The compile visitors now wrap a single expression in an array before calling `List`. The argument-list visitor casts its provider to `IDwPolicyProvider<RefactorNode>`. A test should check that a for-query aggregate still refactors to the same method node and keeps its statement type.